Three resize paths in ModeBase each carry the same four-line logic for deciding which rectangle edges a resize handle moves. They are the mouse-drag resize, the keyboard step resize and the snapping of a resized rectangle. Each path repeats the region test for the left, top, right and bottom edges. If the handle-to-edge rule is ever fixed or extended in one place, the other two can quietly drift. The goal is one shared definition of that rule, used by all three paths, with resizing, stepping and snapping behaving exactly as they do today.

Today the rule for which edges a handle moves appears three times, each time inside Rectangle.FromLTRB. The left edge moves for SLeft, STL and SBL. The top edge moves for STop, STL and STR. The right edge moves for SRight, STR and SBR. The bottom edge moves for SBottom, SBL and SBR. The mouse-drag path adds dx or dy to the chosen edges. The keyboard path adds stepX or stepY after its own offset and size adjustment. GetSnapRect runs each chosen edge through Snap and leaves the rest unchanged. The region tests are written out in full three times, and nothing but care keeps them in agreement.

The three sites differ only in what they do to a moved edge. Two add a delta and one snaps. So I want a single private static helper, MoveEdges, that takes the rectangle, the region and two Func<int, int> transforms, one for horizontal edges and one for vertical edges. An edge the region doesn't move keeps its value. The delta sites pass lambdas such as edge => edge + dx. GetSnapRect passes Snap for both axes as a method group. I considered passing plain deltas, but that does not fit the snap case, which replaces the edge value instead of offsetting it. A four-boolean mask computed from the region would also work, but each caller would still need its own FromLTRB call. A transform per axis covers all three uses with one call each.

Behaviour has to stay the same. In the old delta code, an unmoved edge got + 0, which is the same as leaving it alone, so returning the edge untouched is equivalent. Snap was applied only to selected edges, which the helper keeps. The early return in GetSnapRect, which snaps the location for a whole-rectangle move, stays before the helper call. In both resize paths, the checks after the call stay as they are: the drag path still calls GetSnapRect, and both still fall back to the original rect when width or height is not positive. A region that matches none of the handle cases leaves the rectangle as it was, both before and after.

Nothing outside this class has to change, because the helper is private. The lambdas capture locals, and in the keyboard case that happens inside an existing lambda, which is fine. I still need to check that System is imported in this file for Func. I would guess it is, since the related code in the same partial class uses Math.Max, but that is in another file, so I will confirm it.

For tests I want to pin down the following. For each of the eight handle regions, a drag by (dx, dy) moves exactly the expected edges. Snapping rounds only the edges of the active handle. A step resize that would make the width or height zero or negative returns the original rectangle. A non-handle region gives back an unchanged rectangle. The corner handles deserve a specific check that both axes use the right transform, since swapping moveX and moveY is the easiest mistake to make.